When the program scans a server's databases for Dynamics AX companies, it opens a new SQL connection for every database it checks and never closes it. On a server with many databases, this can use up the connection pool or leave sessions open on the server until the process ends. This is worse when a database fails partway, for example on a duplicate company. Each per-database connection should be released as soon as that database has been read, including when reading it fails. The list of companies and databases found must stay exactly the same.

For each candidate database name, the loop builds a SqlConnection called conn2 from GetConnectionString and opens it if it is closed. It first tries to read DATAAREAID, NAME and RECID from COMPANYINFO. If that throws, it falls back to RECID, DESCRIPTION and an empty third column from LEDGER. If either query succeeds, the database name goes into dbs and each row becomes an MS_Dyn_Ax_Administatie added to administraties. Nothing ever closes or disposes conn2, command2 or reader2, so every database visited leaves an open connection, and its open reader, behind until the garbage collector gets to them.

The failure path makes this worse. The comment says a repeated company key makes administraties.Add throw, and that this drops the rest of that database through an enclosing catch. In that case control leaves the block with the reader still mid-stream and the connection still open. Even if I added a Close call at the end of the normal path, this path would skip it. That is why I want a construct that releases the connection however the block exits.

So I put conn2 in a using block that covers the open, both query attempts and the read loop. Disposing the connection closes it and returns it to the pool, and the open reader on it is closed along with it. I considered a try/finally with conn2.Close(), which would also work, but using does the same thing more simply and is the usual pattern for SqlConnection. I'm not wrapping command2 and reader2 in their own using blocks. They are reassigned inside nested catches, and reader2 stays null when neither query succeeds. Restructuring that would change more than this fix needs, and once the connection is disposed they have nothing left to hold. The State check before Open is redundant for a fresh connection, but it is harmless, so I leave it as it is.

Behaviour otherwise has to stay identical. It must try the same two queries in the same order and fall back to LEDGER under the same conditions. It must add to dbs only when datafound is true, trim the three columns the same way, and let a duplicate key still propagate to whatever catch sits above. Only the indentation and the lifetime of the connection change. I don't see other places in this loop that need adjusting. Other places in the file that open connections the same way probably deserve a separate look.

A test should run the scan against a server, or a fake, with more databases than the pool allows. It should confirm the scan finishes and that no connections from it stay open afterwards. It should include a database whose COMPANYINFO has rows that give the same company key twice, and check that the connection is still released and later databases are still scanned. It should also include a database with only LEDGER and one with neither table, and check that dbs and administraties come out the same as before.